The comment on the welcome-back (resume earnings) panel in the scene builder misstates why it opens without the slide. It should give the actual reason, so nobody turns the slide back on and finds the popup missing at start.

BuildResume creates the CPanelAppResumeEarning panel with ShowOpenCloseTween set to false. Its comment says that the server time comes back within a frame at start, and that a slide-out still running from GameMain's HideAllSubPanels would close the panel again. As I understand the panel's show path now, that is not the mechanism. A Show request on a panel whose slide-out is still running is ignored, so the panel never opens in the first place. It is not opened and then closed again. The setting itself is right. Only the explanation is wrong, and a wrong explanation invites someone to "fix" it the wrong way.

I am keeping ShowOpenCloseTween false and the rest of BuildResume as it is, and rewriting only the second half of the comment. I still need to confirm in the panel base that Show really does return early while the close tween runs, because the new wording states exactly that. The useful test is at startup with a fast server-time reply: the resume panel should appear, not stay hidden behind the earlier HideAllSubPanels slide-out.